The charge enemy's idle and charge patterns look up their arena in the stage area map using the stage-select identifier StageId.CHARGE_ENEMY. That ties the boss to one stage's key. It should use the stage's own boss-area cell, so it keeps working as more boss stages come in.

Both GetWaitEnumerator and GetMainEnumerator fetch a RectangleRegion from SceneContext.Stage.AreaMap keyed by StageId.CHARGE_ENEMY. They build regions from it with CreateEnlargedRegion. The wait pattern uses it shrunk by PADDING_X and PADDING_Y, with the bottom right corner as its start point. The main pattern uses it both shrunk by the padding and enlarged by MARGIN. StageId is the stage-select enum, which also lists other bosses such as crawl and tornado. Keying the map by that enum ties the lookup to one boss and mixes two separate ideas. The area map should be indexed by a stage-local cell index, and the boss area should be a named cell, Stage.CellIndex.BOSS_AREA.

I swap only the key. The region math, padding and margin stay as they are. I probably need to check that Stage.CellIndex exists and that AreaMap is keyed by that type, and that any stage loading code fills BOSS_AREA. A test should confirm the charge enemy's idle spot and movement bounds match the arena's boss-area rectangle.